The validation helpers in the Validize namespace use local names that are hard to read or misleading. Several methods that format validation results name their StringBuilder with the abbreviation "stringBlder". The RuleSource property setter, which lists the valid ValidationSpecificationSource names when it gets an unknown value, calls its loop variable "validStyle", as if it were iterating over styles. I want these locals renamed to clear names that match what they hold. Runtime behaviour and output text must not change. The point is to make the code easier to read and maintain.

This is a readability cleanup with no behaviour change. The method that validates each object in a list and builds a per-item report, FormatValidationResults, and the method that counts distinct messages all declare a local StringBuilder called "stringBlder". The dropped vowels add nothing and look like a typo. Separately, when the RuleSource setter gets a value that Enum.IsDefined rejects for ValidationSpecificationSource, it loops over Enum.GetNames with a variable named "validStyle". That name is misleading: the values are rule sources, not styles, and the surrounding message already says "RuleSource". The name was probably copied from a similar setter elsewhere, but I won't assume that.

I'll rename the builder to "stringBuilder" and the loop variable to "validSource". I could pick names that describe content, like "report" or "lines", and for the distinct-count method that might read a little better. But the three methods already share one naming habit, and keeping a single consistent name is a smaller, easier-to-review step. All these identifiers are method locals, so nothing outside each method body can refer to them. Reflection and public API are not affected.

The edge cases come down to exact equivalence. Every use of each builder has to be renamed, including the Length checks and the Remove call in FormatValidationResults that trims the trailing Environment.NewLine. Any missed reference would fail to compile, so the compiler does most of the checking. No string literal changes, so the console message, the "   \"{0}\"" line format, the "{0} #{1}:{2}" heading, the bullet line and the "(x{0}) {1}{2}" count line all stay the same. I'll also make sure "stringBuilder" doesn't clash with another local or parameter in those methods. Nothing in the lines suggests it does.

No other file needs to change. The existing tests should pass untouched. If there are no tests yet, two are worth adding. One checks that FormatValidationResults returns bulleted lines with no trailing newline, and returns an empty string for empty results. The other checks that setting RuleSource to an undefined value writes the list of valid names and leaves the previous value in place. Those two tests lock down the behaviour this rename must preserve.